The console test fixture changes the shared test database and leaves those changes behind when it finishes. It turns off show_welcome, replaces the accounts with a single 'svc' login, and its tests probably leave jobs, exclusions and notification rows around. Test fixtures that run after it then start from a changed database, and their results depend on run order. After the console tests finish, the database should be back to the state the other fixtures expect.

At present `Prepare` creates the share folders. It also sets `_boolvalue = 0` for the `show_welcome` setting, clears `accounts` and inserts a single encrypted 'svc' account. None of this is undone. Individual tests probably also change other settings and `notify_servers` rows and add scheduled jobs, running jobs, exclusions and notify users, though I still need to check each test to confirm that. The fixture has a `<SetUp>` for each test but no matching teardown at fixture level, so whatever state it leaves carries into the next fixture.

My plan is to take a copy of the current `settings` and `notify_servers` tables into fixture fields with `Query` before `Prepare` changes anything. Then a `<OneTimeTearDown>` writes each row's values back by key: `_txtvalue`, `_intvalue` and `_boolvalue` by `_setting`, and server name, level, authentication and `notify_text2` by `notify_id`. I restore with UPDATE rather than a delete and re-insert, so the tables' own keys and identity values are left alone. Rows that the console tests add, in `accounts`, `scheduled_jobs`, `running_jobs`, `exclusions` and `notify_users`, I simply delete. This assumes those tables start empty for the other fixtures, and I should confirm that. Null values in the copied rows come back as DBNull, so I need to check that `Exec` passes them through correctly.

A good test is to run this fixture before another fixture that reads settings or accounts, and confirm that fixture passes in either order. The `show_welcome` value should also match its starting value once the fixture ends.